When a player inspects a grove or a silver mine, the panel should say what the site still holds: how many trees stand and how much wood is left, or how much silver. Once the site is emptied it should say so, so players know whether it is still worth working.

ResourceNode keeps every live node in the static _all list. Each node carries its Site transform, its Kind, HasLeft and Left. Above this spot there is already a lookup that returns the best single node, but nothing adds up one site as a whole. The site panel needs that total to pick the mine or grove title and its line. I want a single static pass that fills trees, left and kind through out parameters. The per-node data lives here, and the caller only has the site transform, so it makes sense to sum it here rather than have the caller walk the nodes itself.

Edge cases: entries in _all may already be destroyed, so I skip them with the Unity null check. If any node at the site is a Mine, the whole site counts as a mine. Mine nodes never count as standing trees, and tree nodes count only while HasLeft. Left is summed over every node at the site. A site with no nodes comes back as zero trees, zero left and kind Tree, which the panel treats as an emptied grove. The caller must compare the kind against NodeKind.Mine.

Tests should cover these cases:
- A grove with one exhausted tree and one live tree gives trees of 1 and the summed amount left.
- A mine site gives kind Mine and zero trees.
- Nodes at other sites are ignored.
- An empty site returns zeros.